The field and class descriptors in the IndexingDataContract message classes wrap every numeric field ID in redundant parentheses, for example (842465). This is noise that makes the descriptors harder to read and review. The descriptors should pass the IDs as plain literals and behave exactly as before.

In this class the field lookup switches on fieldId % 10. Each matching case builds an Fdef for "anomalies" (a repeated Message) or "message" (a String), and getAllFields builds the same two entries. Every ID is written as a parenthesized literal. The parentheses change nothing about the value or type: they wrap a single int literal. So this is purely a readability cleanup. The same pattern shows up in sibling contract classes, including Cdef constructors, so I apply it consistently across them rather than only here.

The main rule is to touch nothing but the parentheses. The names, PrimitiveType values, the repeated flag (true for anomalies) and the trailing false must stay identical. The outer parentheses in conditions like if ((fieldId == 842465)) are a separate style issue and I leave them alone. There is no behavior to pin down beyond what existing tests already cover. A quick test could still assert that getAllFields and the lookup return the same IDs, names and flags as before.